The game popup class is empty. Finishing a chapter shows nothing, and a run's score is never compared with the saved best. The end of a chapter should show a completion popup that can be closed again, and the best score should be updated whenever a run beats it.

Right now GamePopup is an empty MonoBehaviour, so nothing can react when a chapter ends. The adventure flow is gaining chapter progress, revive and HP persistence in PrefData, a black loading screen and a boss intro page. A chapter-complete screen is the missing piece.

I will add a serialized reference to the completion popup GameObject, with a method that shows it and one that hides it. Before showing, it compares GameController.Score with the "BestScore" PlayerPrefs key and writes the new value only when the score is strictly higher. A tie leaves the stored value alone. Since GetInt returns 0 when the key is missing, the first positive score gets saved. I am making the best-score check static because it only touches global state, so other end-of-run paths, probably game over, could call it without a popup instance. The callers in the adventure controller still need a look to wire up SetComplete. A test should cover three cases: a higher score updates the stored best, an equal or lower one does not, and the popup becomes active and inactive as expected.